When I resume a suspended invoice at a POS, the list shows suspended invoices from every POS in the branch, not only the one I'm working at. Only that POS's suspended invoices should appear, so cashiers don't pick up and resume each other's pending sales.

GetFacturasForReaundacion takes a POS argument but never uses it. The query over EmptyFacturaSet filters on Suspendida, the current Sucursal, the document type and the currency, then orders by FechaDocumento descending. Because the POS is left out, every terminal in the branch sees the same pool of suspended invoices. The fix is to add x.IDPOS == pos.IDPOS to the existing Where clause. That keeps the ordering and the projection into FacturaSelectionData the same. It is better than filtering afterwards in memory, because the rest of the query is already built as a server-side predicate.

Callers probably already pass a non-null pos, since it is in the signature. Still, I should check whether any caller passes null, because the new clause would then fail. A test should suspend invoices on two POS in the same branch with the same document type and currency. It should check that each POS gets back only its own invoices.